Every place that writes to a node's `MessageLog` first casts it to `List<Message>`. This ties callers to one concrete collection. It throws as soon as the log is any other collection type. It also clutters the message-merging and exception-logging code. I want `MessageLog` to be usable directly for adding, checking and clearing messages, so the log's backing type can change without breaking these paths.

Right now the merge loop copies each child entry's messages into this node's log. It skips duplicates via `Contains`. A message whose `Description` contains "RUNAVAL_Pt" is copied only when its `Type` is `MessageType.Error`. The `AggregateException` handler and the general `catch` also add error `Message`s. Every one of these calls goes through `((List<Message>)MessageLog)`. The reset code elsewhere clears `e.Key.MessageLog` the same way. The cast is needed because `MessageLog` is probably declared as something without `Add`/`Contains`/`Clear`, such as `IEnumerable<Message>`. I'm changing that declaration to a collection interface, probably `IList<Message>` or `ICollection<Message>`. Then I can drop the casts and call the members directly.

I'd rather not keep the cast and guard it with `as`/`is`. That would silently drop messages when the type doesn't match. I'd also rather not add a helper method, because it would only hide the same coupling. The inbound loop still casts `entry.MessageLog` to `List<Message>`. Since it only enumerates, that cast could go too, but I'm leaving it for now.

Other users of `MessageLog` need a look: the property declaration, its initializer, and anything else that casts it. The filtering logic and `Message` construction stay exactly the same. Tests should cover these cases:
- Duplicates are not re-added.
- Non-error "RUNAVAL_Pt" messages are excluded while error ones are kept.
- The generic "One or more errors occurred." aggregate message is skipped while its inner exceptions are logged.
- Clearing during reset empties the log.